When no period is configured, choosing "Balanza" or "Cargar saldos iniciales del período anterior" from the main menu crashes instead of just reporting the problem. Separately, if updating the grouping codes fails partway (for example, the template lacks a table), the application stays pointed at the temporary database. Both menu actions should only warn, and the company database should always be restored afterward.

Today both menu handlers call CargaPeriodo and go straight on to use m_mes. For balanza that means function.CalBalanzaPeriodo(m_anio, m_mes) and an SQL string with "mes=" + m_mes. For the saldos action it means Convert.ToInt32(m_mes). With an empty opciones table there is no row to read, so the code fails. CargaPeriodo already shows "Error: no se ha configurado ningún período." and returns without setting the period, as formRepBalance now does. Each caller then checks m_mes == "" and returns, so the user sees one message and nothing else happens. I still need to confirm that m_mes starts empty, or is cleared, in this form. Otherwise a value left from an earlier call could get past the check.

In the grouping-code update, the catch block only shows the error. Deleting lscyvozoaux.accdb comes after the try/catch, and nothing resets AdministradorBD.CadConexion. The update probably switches the connection to the auxiliary copy, so after a failure the whole app keeps working against it. I am moving the cleanup into a finally block that first sets AdministradorBD.CadConexion back to function.conecta() and then deletes the file. This way success and failure leave the same state. Tests should cover two cases. With a template missing metodospago, the connection must equal function.conecta() and the auxiliary file must be gone. With opciones emptied, running both menu items must produce exactly two period error messages.